Three things are wrong in the generated test scenes. A car painted in the garage shows up in the race with a different, unpainted body, so the colour choice is lost. The trick track is flat, so tests can only get air by setting the car's velocity by hand, not by driving the way a player would. The pause panel's Continue, Options and Quit labels sit loose on the panel instead of inside their button group, and that group starts out visible. Painting should carry into the race, jumps should come from driving, and the pause menu should match the real layout.

Right now the shop loop gives each garage car its own new red material named "body_car_" + i. Car(id) builds the race car with a separate new material of the same name and sets no colour on it. They share a name but are different objects. Anything the garage paints onto material_car_body never reaches car_body_renderer in the race. A test that paints a car and then checks it on the track cannot pass, because nothing links the two.

I want both sides to use one material per car index. A small lazily filled static array of five entries does this, with a helper that creates the material on first use (red, same name) and returns the cached one after that. The shop and Car(id) both call it. Five fits both the five shop cars and the five race cars. The catch is that the array is static, so the materials outlive a single scene build. A colour painted in one test could carry into the next unless something resets it. I still need to check whether the test harness repaints or rebuilds these, or whether it needs a reset hook. Copying the colour across when the race starts would also work, but that would copy runtime code into the scene builder. One asset matches what the game really does.

For the trick track (number == 2), the tests currently use a Jump() helper that writes the Rigidbody velocity directly. That skips the controller's real takeoff path. I'll add three static sphere colliders with no rigidbody, sunk mostly below the floor and centred on x = 138. The first and third are radius 20 at y −17.5. The middle one, further along, is radius 40 at y −35. The comment's intent is that one stands straight ahead of the player's spawn. I still need to confirm that the spawn faces down z along x = 138 and that the floor is at y = 0. If so, the caps rise only a few units, enough for a launch. Sphere colliders are the cheapest shape that gives a smooth ramp-and-drop without building a mesh.

The pause panel has a structural bug. The Text_button_* labels are parented to panel_paused, and button_paused is created at the end, active, with nothing under it. I'll create button_paused inactive before the text loop, and parent any name starting with "Text_button" to it. The info, condition and goal texts stay on panel_paused. That makes toggling the button group hide its labels too. Whether the pause code expects the group to start inactive, and activates it on pause, still needs a look.

Other tests have to follow. Jump() goes away. The trick test will hold the gas and wait for the ground flag to go true, then false. After the first hump the info text should read just JUMP(Nm), and those points should bank into Row(0).points and Text_point_number. The second hump, with a mid-air roll, should show JUMP, CLEAN LANDING and FLIP(1X). The third should raise the factor to 2 and show COMBO(2X). The stunt-goal test drops its goal to 20, since real humps give fewer points than the forced launch. It will expect the money to equal the banked points plus Damage, because driving over humps can now cause damage.

The tests should pin down a few things. The garage's material_car_body and the race car's renderer material must be the same object. Each hump in turn must put the car in the air and land it. Banked points must match the text shown. Inside the pause panel, the button labels must sit under button_paused.